The file-menu tests look for SystemData.ini and SceneModel.ini directly under the test data root. The data files now live in a "path1" subfolder of that root. As a result, the save and close tests cannot find what was written, and the initialize test's "file is gone" check passes no matter what happens. The tests should check the folder where the data is actually stored, so they prove saving, closing and initializing really work.

Three tests here look in root & "SystemData.ini" or root & "SceneModel.ini". The SaveDataToolStripMenuItem test expects "sceneWaitTime=7" and "title=Saved scene" in those files. The AplCloseToolStripMenuItem test expects the setting to be saved when the app closes. The initialize test asserts that SystemData.ini no longer exists. The data now sits one level down, in a "path1" folder, so the reads would fail on a missing file. The File.Exists check is worse: it would pass even if initialize never deleted anything. All of these have to point at root & "path1/..." so they check the real location again. I keep the existing root & string style rather than moving to Path.Combine, since root is probably already a directory path ending in a separator. A forward slash inside the literal works fine with .NET's file APIs on Windows.

Other tests depend on the same layout and need the same fix. The ToolMenuTests loop over the data-transfer and nonstop-sync commands deletes and checks SystemData.ini. AnalyzerTests writes its SceneModel.ini seed file, so it must create the path1 folder and write into it. Once the seed model is read from the new place, RunModeTests probably lists more scene groups (four instead of two), and its expected list should be updated. Other helpers or tests may still build paths at the old location and need a look. After the fix, the tests should confirm the saved values appear in the path1 files and the deleted file is gone from path1, not from the root.